The headless player's list of tappable objects gives no hint that an object's renderer is turned off. Such invisible colliders look the same as visible buttons, so a script author cannot tell what a real player would actually see. Each entry should say when its object is hidden.

Right now the listing loop in Player walks the colliders and skips any that are disabled or have no camera. It projects each bounds centre with WorldToScreenPoint and drops points behind the camera or off screen. Every other collider gets a line of the form "tap name at x,y", with the coordinates rounded using the invariant culture. Nothing in that check looks at rendering, so a collider on an object whose Renderer is disabled reads the same as a visible button.

I'll keep listing these objects, because tapping them still reaches the collider and leaving them out would hide what is really clickable. I'll only mark them. I fetch the Renderer on the same GameObject, and when one exists and is disabled I append " (hidden)". Objects with no Renderer at all, such as trigger zones, stay unmarked because I can't say anything about them. Renderers on child objects aren't checked, which is probably fine for simple buttons. A test should cover three cases: a collider with a disabled renderer gets the suffix, an enabled one doesn't, and one with no renderer doesn't. It should also confirm the coordinate formatting is unchanged.